Saving barcode/parcel info and choosing a package type assume the terminal activity is on top. When these screens run from another activity, the toasts and the package-type picker attach to the wrong activity or fail. They should appear over whatever activity the user is actually in.

Today the save handler shows its warning, success ("Tiedot tallennettu palvelimelle") and failure toasts with TerminalActivity.Current as context. The package-type picker in the manager calls GetListSelectionFromDialogFragment on TerminalActivity.Current, an instance method on that activity which shows the fragment through its SupportFragmentManager. So both paths depend on one specific activity. The manager already resolves the current activity through Utils.GetValidActivity() and has its acAct at hand. That makes a static singleton the odd one out, and it may be stale or absent when the flow starts elsewhere.

For the toasts I switch all three calls to Utils.GetValidActivity(). For the picker I move the helper off TerminalActivity into a static extension on AppCompatActivity. Any activity, acAct included, can then show the list dialog with its own fragment manager. I prefer this to copying the method into each activity. Other callers of the old instance method probably still need a look, so they compile against the extension. The UI test should drive the picker by tapping "PAKETTI" and then "LAVA" rather than typing. It should check that saving still leads to the confirm dialog and the success toast.